Some local names in the Pipboy menu manager say the wrong thing, and that makes the transition code hard to read. In the loop that drains queued transitions, the dequeued item is called a state, though it is an eMenuTransition with its own FlowState. The popup flag passed to OpenMenu is called fullScreen, which reads as the opposite of what a popup is. The per-state list of menus to destroy is called value. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The drain loop in PipboyMenuManager dequeues items from _queuedTransitions into a variable named state, then calls ExecuteTransition(state.FlowState, state). That reads as if a state were passed as a transition, which is confusing next to the real FlowState parameter of ExecuteTransition. Inside ExecuteTransition, a bool is true when TransitionType equals eMenuTransitionType.Popup, yet it is named fullScreen and passed as the third argument of OpenMenu. A popup opening "full screen" contradicts itself. The two helpers that manage _menusToDestroyUponLeavingState call the looked-up list value, which is the generic TryGetValue out name and says nothing about its contents.

I plan to rename the dequeued item to transition, the popup flag to openAsSubmenu, and both lists to menus. For the flag I considered flipping the meaning to keep a full-screen name. But that would mean negating the expression and checking every other OpenMenu caller. That is a behaviour risk in a change meant to be purely cosmetic. openAsSubmenu keeps the same true-for-Popup value and, I believe, matches what the third OpenMenu parameter means. I still need to check its declared name in MenuManager to confirm. The menus name fits both AddMenuToDestroyUponLeavingState and DestroyMenusUponLeavingState. I keep the order of Close, Dispose and Destroy, and the list is still cleared but left in the dictionary.

All of these are locals or out variables, so nothing outside this class changes, and no other file needs editing. No new behaviour needs testing. Existing tests of popup transitions and of menus being destroyed when leaving a state should pass unchanged. If such tests are missing, one worth having would check that a Popup transition still opens as a submenu, and that a state's menus are closed, disposed and destroyed when the state is left.